When a saved village layout is loaded, households that have a door or a bed are dropped as if empty, and saved component settings (the enabled state and stored values) are not applied to the right parts. Lived-in homes and their components should come back as saved.

In the household loop, the check on `home.Lived` runs before `Settle(home)`. Lived is probably only worked out while a home is settled, so at that point it is still unset and every home is skipped, including the woodpile lookup from the "/plot" suffix. I keep the rule from the comment, that only homes with a door or bed survive, but I apply it after Settle so it reads a settled value. I still need to check that settling a home that then gets dropped leaves nothing behind in the scene.

In the part loop, a part applies its `on` flag and JSON only when its type string is empty. Entries that carry a component's data probably have a non-empty type, so the test is reversed: real entries get skipped and empty ones overwrite `facts`. I flip the condition to skip the untyped parts instead. A test should load a layout with one home that has a bed and one with only a ground piece, and check that the first is kept and linked to its woodpile while the second is dropped. It should also check that a disabled component with saved JSON comes back disabled and holding those values.